Generating a daily event, a weekly event or a career rally can crash or corrupt game data. The generator picks areas and car classes by fixed numeric ranges, so it can land on an area that was never registered or a class with no cars. It writes weather straight into the shared, registered stage objects, so one rally's weather leaks into every other use of that stage, including free roam. Weather for each stage should follow the stage before it in the same rally. Generation should use only registered areas, classes that have cars, and the area's real stages.

The daily and weekly generators choose an area by casting UnityEngine.Random.Range(0, 5) to AreaManager.Areas and a car class by casting Random.Range(0, 6). Neither checks what actually exists. If an area is not in AreaDictionary, the dictionary lookup throws. If the drawn class has no cars, carsInCurrentClass is empty, Random.Range(0, 0) returns 0, and the indexing fails, as the existing comment already warns. For areas I can use AreaManager.GetRandomAreaList(1)[0], which is changing to draw from AreaDictionary's keys. It also allows repeats once every registered area has been used, so asking for more areas than exist no longer loops forever. For car classes I'll add a small helper that walks the six non-bonus classes, keeps those where CarManager.GetCurrentCarsListForClass returns at least one car, and picks one of them. Daily and weekly both use it.

The second problem is shared state. GenerateDailyEventStage and GenerateStage take a Stage straight out of the area's stageList and then set its Weather. That writes into the registered stage itself. Two slots that draw the same stage end up as one object, and the weather set for a rally stays behind for later uses. Free roam does the same with Area, in CustomButtonFreeRoam and in FreeroamManager. I'm adding Stage.Copy(), which is a MemberwiseClone. A shallow copy is enough because only Weather and Area are changed per slot. Every place that takes a stage from the registry and then changes it will take a copy first. I prefer this to resetting weather after each use, because the shared objects are never touched at all.

Third, the weather chain is wrong. GenerateRallyData assigns into rallyData.StageList[i], so the list already holds StageCount entries. GenerateNextStageWeather looks at StageList.Count - 1 as the "previous" stage. That is the last slot of the list, not slot i - 1. It is probably a leftover from an earlier rally, or empty on the first run. I'll pass the slot index through GenerateStage. Slot 0, or a previous weather of None, uses the base table. Otherwise the previous weather is read from StageList[slot - 1].

Fourth, RefillStages always fills the bag with 0 up to NUM_STAGES_PER_LOCATION. An area with fewer registered stages can then produce an index past the end of its stageList. GenerateRallyData will read the area's real stage count once and pass it to PickIndex and RefillStages. The bag is then capped at the smaller of the two values. The no-repeat-until-empty behaviour stays the same, and I'll update the comment to match.

Edge cases: a rally longer than the area's stage count still refills the bag and reuses indices, and each reuse is now its own copy. Sunset still has no branch and returns None. For the next slot, None sends generation back to the base table. The class helper keeps the six-class bound rather than reading it from the enum, so bonus classes stay out.

The test should seed Random over many seeds and build a Season and a daily stage under the daily game mode. It should assert several things. The daily stage is not one of the registered stage objects. The chosen class is one that has cars in the test setup. Each rally's four stages are distinct objects, none of them registered instances, and every name comes from the registered list. After a Morning stage the next weather is only Morning, Afternoon, Fog, Rain or Night. The test base class also needs to reset the static fields of GameModeManager, CarManager and GameEntryPoint between tests, so each run starts clean.